Every UI test class that drives a display through a live DataDistribution repeats the same setup by hand. That covers the track map, lap overview, scoreboard and lap analysis tests. Each one initialises the server user options and builds the distribution with a long argument list. Each also adds the control to a form, shows it and registers it, queues timing messages, and has its own copy of a loop that ticks the UI until a condition holds. Teardown and the common session and competitor messages are copied too. The copies are starting to drift. I want these tests to share one way of doing it, so new display tests stay short and read like the scenario they check.

Today TrackMapTests builds its own DataDistribution. The constructor calls UserOptions.Initialize in server mode and passes ten positional arguments, mostly False, an empty car list, a Random and a fresh RaceProjectionSettingsContainer. Dispose stops the UI update timer and the scoreboard message thread, then disposes the form. A private TickUntil calls UpdateUIControls, pumps DoEvents and sleeps 50 ms, up to a 20 second deadline. LapOverviewTests, ScoreboardGroup1Tests and LapAnalysisTests carry the same code almost word for word. ScoreboardGroup1Tests even has its own Show and Feed helpers. The duplication is the whole problem.

I am moving these into shared test helpers. I am making them extension methods on DataDistribution, not a common base class. That way each test class keeps its plain `Implements IDisposable` shape, and each call reads as an action on the distribution: ShowRegistered, Feed, TickUntil, StopAndClose. A base class would hide where the form and distribution come from, and test classes that someday need a second distribution could not reuse it. A factory, NewLiveDataDistribution, replaces the constructor. I expose only the argument that is a real choice, aSortScoreboardAtSectors, which every current test sets to False. The UserOptions.Initialize call moves into the factory, so a field initialiser can create the distribution and the constructor goes away. I still need to check that the field initialiser runs before anything else reads UserOptions. It probably does, since the form initialiser does not touch the options.

ShowRegistered takes the form, the display and, as a ParamArray, any more controls to register. LapAnalysisTests needs that, because it registers the scoreboard's FilterObject along with the scoreboard. The order matters there. The old code registered the filter before the scoreboard. So the helper must register the extra controls first, or I must confirm that the order does not matter. ScoreboardGroup1Tests also set Dock = Fill inside its Show. I need to decide whether the shared helper docks the display. In TrackMapTests the map's placement depends on its size, so a new Dock would change the pixel assertions. The helper should not dock unless that is checked. The caller can set Dock itself.

Feed takes a ParamArray of BaseTimingMessage and hands them to TandSMessageReceiver.AddMessagesToQueue as a list, as the ScoreboardGroup1Tests helper did. RaceSession() stands for the SessionInfoMessage "R1"/"Race 1" race in the RMonitor protocol. Competitor(id, class, team, make) stands for CompetitorMessage with the number equal to the ID and zeros in between. Crossing covers the common non-pit, valid BasicTimeCrossingMessage. Pit crossings with True as the fifth argument stay written in full. Car GPS point messages stay as they are, because their validity flags are exactly what the track map tests are about.

StopAndClose has to keep the teardown order: timer stopped, scoreboard thread stopped, then the form disposed. Otherwise a tick could touch disposed controls. TickUntil keeps the 20 second deadline and the 50 ms sleep, so the timing of the tests does not change. In this file the System.Threading import is only used by TickUntil's sleep, so it goes.

The tests themselves should still pin down the same behaviour. In the GPS mode test, car 7 fed from point 13 of the rectangle track must end up with a nonzero GpsX and a positive X on the map. In the other test, a TrackPosition-only point must not move car 8 while car 7's GPS fix does. If the helpers are faithful, the assertions pass unchanged. That is the check that the refactor has moved no behaviour.